Picking up the super pickup calls StartSuperEnergyConserver on the player's energy control, but the method is empty, so nothing happens. The pickup should keep energy full for a few seconds, so boosting costs nothing meanwhile. Picking up another one during that time should restart the full duration.

Today StartSuperEnergyConserver has an empty body. _energy is clamped between 0 and MAX_ENERGY and recovers at energyRecoverySpeed, and nothing pins it at the top. The levels place a super pickup on some segments, so this is a feature that is wired up but never implemented. I want energy held at MAX_ENERGY for a fixed SUPER_ENERGY_DURATION of 5 seconds. The simplest form is a coroutine that writes MAX_ENERGY to _energy every frame until a Timer expires. Anything that drains energy that frame is undone on the next one. I could instead add a flag and check it in every spending path, but that touches more code, and the coroutine keeps the effect in one place.

For the restart on a second pickup, I stop the coroutine by its string name and then start it again. Stopping by name only works for coroutines started by name, so both calls must use the string form. This relies on Timer converting to true while time remains, and I should check that. A test should confirm three things: energy stays at 100 through the window despite draining, normal behaviour resumes after it ends, and a second pickup extends the window.